Loading a saved Tx message file handles the ports wrongly. Every port's messages end up in port 1's send table. Ports 3 and 4 also keep whatever rows they had before the load. On a multi-port card the tables then show the wrong data per port. Each port's saved messages should appear in that port's own table, and all four tables should start out empty, including when the file is rejected.

The load handler first clears tables with btnSendMsg_P1_DelTable_Click and btnSendMsg_P2_DelTable_Click. It then reads CANTxFrame[idx, TxMdx] for each card port idx and each message TxMdx. Each row goes to the grid through AddCANTxGrid_RowData, but the table number is hard-coded to 1. So whatever port a frame belongs to, it lands in the first table. Tables 3 and 4 are never cleared by the load handler, so their old rows survive a load. That holds even when the model check rejects the file, which the comment above the IniFiles block promises leaves things empty.

The loop already carries the port index, so I will pass the table number as (byte)(idx + 1) rather than branch per port. This assumes idx is zero-based and that AddCANTxGrid_RowData numbers its tables from 1. I still need to confirm that the method accepts 3 and 4 and maps them to the right grids. I will add calls to the P3 and P4 delete handlers next to the existing two, and update the comment to say all four tables are cleared. I also need to check that those handlers tolerate null sender and args the way P1 and P2 do.

A test should load a file with frames on each port and check that each table holds only its own port's rows. A second test should load a rejected file over populated tables and check that all four come back empty.